The tests for XML and XSD templates exercise insertion and the "current" lookups, but several operations that other code relies on go unchecked. Deleting XML templates by their own id or by their base XSD, reading an XML template assignment by its full key, and finding which XSD a company had assigned on a past date could all misbehave unnoticed. I want the tests to cover each of these against the real database, checking the rows removed and the values read back, so regressions in these paths show up before they reach invoicing.

The template test already builds a base XSD and an XML template tied to it, then checks that an XML template without a description is refused with "Debe especificar la descripcion de la Plantilla XML". It never deletes anything through the template class, so BorrarPorIdPlantillaXML and BorrarPorIdPlantillaXSD have no coverage. The assignment tests read only the current record: ConsultarActualPorCompania returns the second XML ("<Pedido Numero=\"2\"/>") and the second XSD complement ("Complemento 2"). Nothing reads an older assignment, either by key or by date.

I'll put each new check next to the data it needs instead of writing fresh fixtures. Right after the description check, I delete the existing xml with BorrarPorIdPlantillaXML and confirm that BD.Cuenta on plantillas_xml for that id_plantilla_xsd_base is 0. Then I insert it again and delete it with BorrarPorIdPlantillaXSD, and expect the count to be 0 again. Counting with a direct query matters because a delete method that returns true without touching the table would otherwise pass. Putting the second call after a fresh insert means the XSD-based delete has a real row to remove. I still need to check whether anything later in that test relies on xml existing, since it is gone after these steps. The invalid-XSD section that follows appears to use only its own object.

For XML assignments, I build a PlantillasXMLAsignadas using the primera assignment's IdPlantillaXML, the xsd's IdPlantillaXSDBase and FechaDesde set to DateTime.Today, and call Consultar. It should return the first XML, not the current one, and its Descripcion should be "BRL Ingresos". That shows the by-key read fills in the joined description and does not just fall back to the latest assignment. The date part of the key is the fragile edge. The assertion probably only holds if primera was stored with today's date with no time portion, so I need to confirm how the earlier insertion sets FechaDesde.

For XSD assignments, I call ConsultarEnFechaPorCompania with DateTime.Today.AddDays(-20) and the Complemento type, and expect "Complemento 1", while the current lookup still gives "Complemento 2". This pins down the date comparison. A query that ignores the date, or sorts the wrong way, would return the newer complement. It only works if the earlier setup gives Complemento 1 a start date on or before twenty days ago and Complemento 2 a later one. That needs a look before I rely on the -20 offset. The existing assertion that PlantillasXSDAsignadasSelector returns two rows stays after the new check and still holds, because the date lookup only reads.

I'm leaving the test class's cleanup alone since these steps create no new tables or rows that outlive the test. The reinserted xml is deleted again right away. The related suites are getting similar round-trip checks: units of measure on products, PFX files on branches, and editing companies and branches saved without a next folio. This keeps coverage even across the catalog classes. Each new Assert.True passes MensajesSistema.ObtenerStringMensajes() as its failure text, as the file already does, so a failure shows the class's own error messages.